The authority library's `com.miletra.authority.Integration` is now exposed as a type rather than a namespace. Our code still imports `com.miletra.authority.Integration.Default` as a namespace, so the build fails. Lookups through ActorManager and UserEntityLinkManager must resolve again and behave as before.

Right now this file imports `com.miletra.authority.Integration.Default` as a namespace and calls `ActorManager.findUser(1, explainInfos.UserCode)` unqualified, as do several other files using ActorManager and UserEntityLinkManager. Since Integration is now a type, that import no longer resolves. I could alias each manager, or fully qualify every call. Instead I'll switch to `using static com.miletra.authority.Integration;` and write `Default.ActorManager...`. That works whether Default is a nested type or a static member, and it keeps each call site readable. The same edit goes into every file that used the old import, including ones that only have the import and no calls.

One risk is that something else in a file is also called `Default` and the name clashes. That still needs a look per file. The `User` type still comes from `com.miletra.authority.actors` and is untouched. The main check is that the solution compiles. Beyond that, the explanation rendering should still show the user's Title, or "未知用户" when `findUser` returns null.